In the machining tool window, several checks decide what kind of path item they are handling by comparing its ItemType against a separate set of item kinds that does not match the values ItemType actually holds. As a result, turning configuration off for a selected range may miss targets, the move queue may not leave out procedure calls, and the "new path" entry in the create menu may not appear when it should. These checks should recognise targets and procedure calls by the kinds the items really carry.

ItemType on a path item holds a PathItem.eType value as an int. This window instead compares it against PpPathItem.eItemTypes.Target and PpPathItem.eItemTypes.ProcCall. That happens in three places. The first is the reverse loop over the selected index range that sets each target's ConfigurationStatus to Off. The second is the queueing loop, which skips unselected and unmarked items, PriorPath and NextPath items, procedure calls, and circ and via targets. The third is the create menu, which adds PTH_TOOLBAR_CREATE_NEW_PATH when the view's data has process templates and the active item is a procedure call. If those enum values don't line up with eType, each check quietly picks the wrong items. Other parts of the project are moving to eType as well.

I'll compare directly against (int)PathItem.eType.Target and (int)PathItem.eType.Rapid. Elsewhere, Rapid is the kind used for a procedure call, meaning an action instruction. Some other controls define small constant classes that alias eType values for their own comparisons. With only three uses here, a direct cast is clearer than adding another alias layer. The rest of each condition stays as it is, including the circ and via exclusions and the missing null check on ActivePathItem in the menu code. This window probably has other comparisons against the old kinds that still need a look.

A test should check these cases. With a mixed selection, configuration turns off on Target items only, and joint targets and action items are left untouched. The move queue leaves out Rapid items. The new-path menu entry appears only when templates exist and the active item is a Rapid item.